The end-of-puzzle menu controller has a misspelled private method, "MostarContenidoMenuFinPuzzle", along with its comment "Mostar Contenido". It should read "Mostrar". The misspelling makes the code harder to search and read, and it clashes with the correctly spelled "MostrarAlphaTaparGestosCapasInferiores" beside it. This is a cleanup pass over typos in identifiers across the project. The menu must behave exactly as it does now.

The private method that runs contenido.SetActive(true) is spelled "Mostar". It is reached in two ways. On success it is called directly, right after AsignarAlphaTaparGestosCapasInferiores(0.0f). On failure it is passed as the OnComplete callback of the one-second HOTween fade. Nothing breaks today, but a search for "Mostrar" misses it, and it sits next to a correctly spelled sibling. I rename it to MostrarContenidoMenuFinPuzzle, fix the comment above it, and update both the direct call and the OnComplete argument.

The rename is safe for the callback because OnComplete takes a method group and the compiler resolves it. It is not a string lookup. The nearby comment warns that the tween looks up "alphaTaparGestosCapasInferiores" by name, so I leave that string and the field alone. The method is private, so the only callers should be inside this class. I should still check for reflective or SendMessage-style use, or an inspector wiring that refers to the old name, before I consider it done. The same pass fixes similar misspellings in local variables, fields and private methods in other scripts. No test can really pin down the name itself. What matters is that the build compiles, that a win shows the content immediately over a transparent overlay, and that a loss shows it only after the fade finishes.